Two places that add certificate list items store the return value of ALItems.Add in a local named added, and nothing ever reads it. This triggers unused-variable warnings and suggests the index matters when it does not. The calls should simply add the item.

The first place is where a certificate's ListViewItem is built and its Tag set to Cert. The second is the Bluetooth path, after cert.DeviceName is set and cert.ToListViewItem() is added. Both assign the result of ALItems.Add to a local named added. Judging by the code that follows, neither local is read. The colour logic after the first add probably works on lvi directly, going by the comment about the qualified and hardware checks, so it does not need the index. The same name appears in both scopes, and both are dead stores.

The fix is to drop the assignment and keep the Add call, so the add itself and its side effect on ALItems stay unchanged. Using a discard (`_ =`) would also compile, but there is no reason to signal that a value is thrown away on purpose. Nothing else should need to change. Behaviour stays the same, so the only things to check are that the build no longer warns about added and that the lists still fill in the same order.